A newly added aircraft with no times entered has no current maintenance record. Because of that, saving an airframe compliance item for it, such as one with a 500-hour limit, fails to get its due time. Every new aircraft should get its current maintenance record when the customer screen adds it. That way its items save and report correctly from the start.

Today Report_Items patches around the gap. After Recalculate, it checks Aircraft_Maint for an is_wo 0 row for the registration and inserts one if none exists, and only then runs the _Report procedure. That covers the report only. The catalog's airframe trigger also reads the current maintenance record, so an item saved through Inspection.Save on a brand-new aircraft probably gets no due_next_hrs. The real cause is that Aircraft.AddNew creates the Aircraft and AC_Owner rows but never the Aircraft_Maint row.

I'll have Aircraft.AddNew insert Aircraft_Maint (nnumber, is_wo 0, wo_id 0) alongside AC_Owner, and update its summary to say so. Once that is in place, the lazy insert in Report_Items is redundant, and I'll take it out so there is a single source for the record. Aircraft created before this change may still lack the row, so that case still needs a look. The test adds a customer and an aircraft through AddNew with no times entered, then saves an airframe item with a time_limit of 500 and ac_tt_at_install of 0, and asserts that due_next_hrs comes out as 500.